Two small problems in the app window. In the colour editor, if a row's hex field has focus and I move its hue, saturation or value sliders, the colour jumps back to the old one. The slider change should stick. Separately, creating the virtual camera from inside the AppImage copies the helper program into the cache on every run and never removes it. Each run should clean up its own copy.

The slider path checks whether nh, ns or nv differ from the current values and, if they do, calls SetColour with Color.HSVToRGB. It leaves the row's entry in hexEdits alone. That cached hex text still holds the previous colour. While the hex field is focused, it probably keeps feeding that text back, which restores the old colour right after the slider sets the new one. I will remove the entry keyed by key whenever the sliders actually change the colour, so the field starts again from the current colour. I could write the new hex into the cache instead, but dropping it is simpler. It also avoids the HSV round-trip drift that the nearby comment mentions. A test should move the sliders while the hex field has focus and check that the new colour is still there after the next frame.

For the helper, the AppImage branch copies it to cp, runs chmod 0755, and then reassigns helper. After that point nothing tells the copy apart from the original. I will keep a separate copy variable, null by default. After the process finishes and the short Thread.Sleep(30), I delete that file and ignore any failure, because cleanup must not hide the real result. Outside an AppImage, copy stays null, so the shipped helper in the app folder is never deleted. I still need to check whether an exception thrown before that point would skip the delete.